The remoting client still refers to the old Caltevia-named application and resource classes to get its connection settings and its fallback messages. These have been renamed to the Mio names across the codebase. The remoting client should point at the renamed classes so it keeps compiling and behaves as before.

Today the remoting client reads the host and port from `CalteviaApplication.Params.RemotingConnection` and `RemotingPorto`. It resolves the host with `Dns.GetHostAddresses`, takes the first address, and builds the `tcp://…/Sige3Remoting` URL for `Activator.GetObject`. When `Ligacao.SetSaldo` fails, or when there is no connection, it falls back to `SetSaldoLocal`. That call uses messages from `CalteviaResources`, namely `Nao_foi_possivel_introduzir_na_BD` and `Nao_existe_ligacao_ao_servidor`. The rest of the solution is moving to `MioApplication`, `MioResources`, `MioConv`, `MioTime` and `MioApplicationBase`, so the old names in this file probably no longer resolve.

The fix is a straight rename. I point each reference at the Mio equivalent and keep the same property and resource keys, so the URL format, the address choice and the return values stay the same. I am not adding aliases or shims for the old names, because every other file is being updated in the same way. I still need to check that `MioResources` resolves here without the full `QuabeLor.Strings` qualifier that another file uses, and whether a using directive has to change. A test should check that the remoting URL is built from the same params, and that the local-saldo fallback records the same resource messages as before.